On Mono, opening the Sheets tab after a run is loaded (or after the sheets are rebuilt) shows no selected sheet, because no page of the sheet tab control is selected. The General sheet should be selected and showing at those times, as it already is on Windows. Then users, and tests that export or read the current sheet, see General without choosing it by hand.

In both places where the sheet set is built, the code loops from 0 through dynamic_length_min and calls AddGrid(i) for each index. One path then hands MySheets to cellbuffer; the other resets maxPeptideLength to 0. Neither path sets a selection on tabSheets. Windows' TabControl selects the first page added, so General comes up. Mono's does not, so no page is current until the user clicks one. I will set tabSheets.SelectedIndex = 0 right after the AddGrid loop in both places. That way the selection holds whichever path rebuilt the sheets, and it lands before the buffer or the length reset run.

The test that exports CSV sets SelectedIndex = 0 by hand before clicking export. That line can go, since it should now pass on the form's own selection. A new test should check two things. After a frame is added and the Sheets tab opens, the export item is enabled. Selecting index 1 then shows that page and hides General. The grid-drawing test with the smaller cell font goes alongside and checks that the first two sheets, General and the next, actually paint their cell text.